The Hoppie and INIT DATA uplink tests should drive the real MainForm the way the NORRIDOR link tests do. NORRIDOR should be a loopback listener that sends CDU keys and reads back the rows VELVENO draws. Today only the NORRIDOR link tests work this way. There is also a second problem: under Mono, whichever thread first makes a control becomes the thread every await continuation is posted to. If that is a test thread rather than the shared UI thread, the form hangs. Both groups of tests also use the same ACARS state file, so they must not run against each other.

Right now the NORRIDOR link tests own everything. They hold a lazily started STA thread that creates a Control and runs Application.Run, and MainForm is built on that thread through UiThread.Run. The constructor deletes ACARSDATA.xml, starts a loopback TcpListener and calls Open, which sets ServerPort before Show and accepts the link. The helpers Send, Keys, Expect, Field and Text are all private to NorridorLinkTests. The Hoppie tests sit in a separate "AppSettings" collection with their own IDisposable and their own HTTP listener, so they can't reuse any of that setup.

I want the Hoppie tests to send CDU keys to MainForm and read its rows. So I'm moving the listener, the ACARS file handling, Open, Accept, Close and the helpers into an abstract base, NorridorPeerTest, and making them protected. The base constructor no longer calls Open. NorridorLinkTests will call Open in its own constructor, while HoppieTests first needs to point HoppieUrl, PortalUrl and PortalToken at its server and only then open the form. Dispose becomes virtual, so HoppieTests can close the form and link through the base, then stop its server, restore the settings it saved, and delete its temp folder. Close has to tolerate a null form or peer, because a derived constructor can fail before Open runs.

The ACARS state file is one path for the whole run, and both constructors delete it. Running the two classes in parallel would let one test wipe the other's state partway through. I'm putting both into a single "MainForm" collection. That also replaces the old "AppSettings" collection for HoppieTests, because every appSettings change now happens inside the same serialized group. Other classes that still use "AppSettings" need a look, since they would now run in parallel with these.

The UI thread issue is the subtle part. Mono's WindowsFormsSynchronizationContext posts continuations to the thread that first made a control. The Lazy only starts when something calls UiThread.Run. Once the Hoppie tests touch MetroFramework or other UI types, a test thread can make the first control, and every await in MainForm then goes to a thread that isn't pumping. I could make every test class warm up UiThread in its constructor, but that is easy to forget and still depends on which class runs first. Instead I'm adding an assembly-level BeforeAfterTestAttribute whose Before calls UiThread.Run(() => 0), so the UI thread exists before any test body runs. On that thread I also set a WindowsFormsSynchronizationContext explicitly before creating the control, so the context doesn't depend on control creation having installed one.

The portal side also changes. The Hoppie server now returns 401 for /api/ requests unless the Authorization header is "Bearer TOKEN". It queues POST bodies under /api/, and for GETs it looks flights up by their full path. In MainForm, the flight lookup after a REQUEST DATA telex also needs to catch InvalidOperationException next to the HTTP and JSON exceptions, and log it through UiDiagnosticsLog. Probably the portal client throws that when a response is unusable, and a failed lookup shouldn't break the uplink. That deserves a check against the client.

The tests should pin down that a wrong or missing token, or an unknown flight, still completes the uplink without a flight and without hanging. They should check that posts reach the portal with the expected path and body, and that the NORRIDOR link tests behave as before on the shared base. Above all, whichever class runs first, no await continuation should be stranded, and Expect's 30000 ms wait should never run out.